On the service invoice list, and on the service list, clicking Refresh again while a load is still running starts a second load. When the first load ends, it cuts the newer one off halfway. A repeated Refresh during a load should leave the running load alone.

Right now btnVakeshi_Click sets isLoad to true, enables timer1, shows pictureBox1 and starts a new progressThread running LoadData. It never checks whether a load is already running. A second click starts a second thread while the first is still working. When the first thread finishes, isLoad goes back to false, and timer1 then hides the image. The end of that first load interrupts the newer one. The simplest fix is to return early from the click when isLoad is already true. That reuses the flag timer1 already watches and needs no cancelling or joining of the old thread. Stopping the old thread and starting over would be riskier while it is binding rows.

The other list form has the same click handler, so it gets the same guard. I also want to update the progressThread comment to say a new thread is created only when no load is running. A test should open both forms, click refresh twice in a row, and assert that progressThread is the same instance after the second click. It should then pump events until the picture is hidden, so each form closes cleanly.